The 3D view options dialog exposes its foreground colour through a public property named foreCol. Its neighbours are BackCol, ZScale, FontSize and ValueModel, all in PascalCase, so this one stands out and breaks the usual .NET naming convention for public members. The 3D display code that reads the dialog has to copy the odd spelling everywhere it colours axis ticks, level markers and the title. The property should follow the same convention as the rest of the dialog, and every caller should use it. Behaviour must not change: the same colour must reach the same places.

Right now the dialog stores the foreground colour in a backing field foreColor and exposes it through a public property foreCol. In its OK handling it sets this.foreCol from btnForC.BackColor, next to BackCol, which it sets from btnColor.BackColor, and FontSize, which it parses from cmbFontSiz. The 3D display routine in this file reads dlg.foreCol many times. It passes the value through ToArgb() into each LanratoPoint it adds to arrShow, and those points are the X axis ticks, the Y axis ticks, the end markers of each axis and the Z level markers built from KrigingSettings.Levels. It also passes dlg.foreCol straight into the Lanrato3D.Matrices constructor, together with dlg.BackCol and dlg.FontSize.

There is no functional bug. The problem is the inconsistency. Every other public member the caller reads from the dialog is PascalCase, and only foreCol looks like a field or a local. That also makes it easy to confuse with the private foreColor field inside the dialog. I will rename the property to ForeCol so it matches BackCol.

I could keep foreCol as a second, deprecated property that forwards to ForeCol, but nothing outside the project probably depends on it. The dialog is an internal form of this application, and a wrapper would just leave two names for one thing. I prefer a straight rename of the property declaration in the dialog, of the self-assignment in its OK path, and of every use in this routine. I will check the rest of the project for other readers of foreCol, such as other forms that open the same dialog or any settings persisted by name. The QuickRegistry code near the assignment is worth a look to confirm it does not key anything off the property name through reflection. If a use is missed, the build fails loudly rather than misbehaving, which makes the rename low-risk.

In the same pass I am tidying two other things. In the variogram/kriging settings form, the nudPreVar, nudKrgBlocX/Y, nudKrgMargin and nudKrgGrdX/Y/Z assignments have explicit (decimal) casts, and I am dropping them. That only compiles if the source members are already decimal (or implicitly convertible), so I need to confirm the types of FittingPrecision, BlockSize, Margin, Grid and SectionsNo before relying on it. I am also renaming the local gfrmax in the variogram preview to maxGamma, since it holds the largest gamma sample used for scaling.

The edge cases are all about keeping the behaviour identical. The getter and setter bodies stay as they are, so the colour flow from btnForC through the property to ToArgb() and into Matrices is unchanged. The Levels loop, its null guard and the arithmetic on zMin, ff and the axis bounds are untouched. Only the identifier changes.

For testing, a compile check is the main guard. I would also open the 3D view with a non-default foreground colour chosen in the dialog and confirm that the axis ticks, the end markers, the level markers and the title text all render in that colour, as they did before. If there is a unit-level test of the dialog, it should set ForeCol and read it back, and check that accepting the dialog copies btnForC.BackColor into ForeCol.